The material job "unloaded" message processor is out of step with the shared status, location, exception and email type definitions it depends on. It names members that no longer match them, so it probably does not build, or it files unloaded events under the wrong categories. It needs to line up with the current definitions. Completed jobs must still be recognised and skipped. Ticket references must be recorded as unloading locations. Exceptions must be tagged as coming from the unloaded message. Warning mails must go out as customer mail. Reports and alerts depend on these categories being right.

Right now the processor checks the job's handheld status against ExternalMaterialJobHelper.MaterialHandHeldStatuses.Completed. It does this twice. The first time is to leave already-finished or Deleted jobs untouched. The second time is to throw "MaterialJobUnloadedMessageProcessor Unexpected StatusMobile" when the mapped status is not the completed one. The handheld status set appears to be named differently now. The loaded processor is moving from Loaded to OnCollectSite in the same pass. Here the member to use is Complete. The intent of both checks stays as it is: skip repeats, and reject anything that isn't a completion before the first SubmitChanges.

The ticket reference rows are another mismatch. The processor creates JobAssociatedTicketNos rows in two places: one with Location true for the job-level reference, and one per unloaded item with Qty and MaterialJobItemId. Both stamp LocationType.MaterialJob. That says what kind of job it is, not where the reference was taken. The location type that fits an unloaded message is LocationType.Unloading, so both sites change together. The loaded processor uses its own value, which moves from None to _Null; that name is unclear to me, but it is not this file's concern. Changing only one of the two sites here would leave unloaded references split across two categories.

The exception handling is the same kind of problem. The helper that loops over jobExceptionList passes Core.JobExceptionType.End to JobHelper.SaveJobExceptionData. A generic "End" does not say where the exception came from. Core.JobExceptionType.Zalronia_ZalroniaLiveMaterialJob_Mobile_Unloaded does, and it lets exception reporting separate handheld unloaded problems from other sources. The weight-difference warning email is built with EmailType.External. It is addressed from e.EmailAddresses, which are customer contacts, so EmailType.Customer is the right type. I should still check which recipients that type actually routes to and logs against.

The threshold parse is the one spot that is not a naming fix. The guard only checks that materialweightdiffwarningpercent is not null or whitespace, then divides the parsed value by 100, so 5 gives 0.05. The string extension in use probably is not ToDecimal in a form that exposes .Value. ToNullDecimal returns a nullable, so .Value is the matching call. A value that is not numeric would still fail at .Value. That behaviour is unchanged and worth a separate look. I am not widening this change to cover it.

I am deliberately not adding mapping layers or aliases for the old member names. The other processors are being moved straight onto the current names: OnCollectSite, JobStatusType.Scheduled, the nullable prohibitedStatuses array, StoreType.SkipJob. Following the same approach keeps one vocabulary across the message server. The totals logic, the auto-complete setting check and the notification flow stay as they are.

Tests should cover the following:
- A repeated unloaded message for a job already at Complete or Deleted changes nothing and sends no mail.
- A message whose mapped status is not Complete throws before anything is saved.
- Both kinds of ticket reference rows carry the Unloading location type.
- Saved exceptions use the unloaded-specific exception type.
- The weight-difference mail is of customer type.
- A setting of 5 yields a threshold of 0.05.